The person-data helper has naming that makes it harder to read and search. In SetData the local AddressBook is called `Values`, a PascalCase name that reads like a type or property and says nothing about what it holds. The private decompression helper is misspelled as "Prase". Both names should be clear and correctly spelled, and the serialization and loading behaviour must stay exactly the same.

SetData builds an AddressBook, adds three people through PersonInfo, writes the book to a MemoryStream, and then works out the assembly directory to store the data. GetData, or whatever the loader is called, builds the path to person.data beside the assembly and passes the stream from DecompressPrase to AddressBook.Parser.ParseFrom. The local named `Values` breaks C# local naming conventions and is vague. "DecompressPrase" is a typo of "Parse", which makes the helper easy to miss when searching. Neither issue is a runtime bug. This is purely about readability.

I'll rename the local to `addressBook` (camelCase, matching the type it holds) everywhere it is used in SetData, including the WriteTo call. I'll rename DecompressPrase to DecompressParse, both at its declaration and at its one call site in the loader. The method is private, so callers elsewhere are unlikely, but I should still search the project for any other references to the old spelling before renaming. The file-not-found behaviour stays as it is, since File.OpenRead still throws if SetData hasn't run. No new test is needed beyond the existing round trip: save with SetData, load, and check that the three persons come back intact. That confirms the renames changed no behaviour.